On the Cake22 decoration screen, a free decoration piece dropped onto a free spot of the cake shows the wrong picture. The spot shows the small tray icon instead of the piece itself. Dropping a free piece should leave the real piece image on the cake, the same image the player dragged. Today the finished cake looks wrong, so the player does not get back what they placed.

In the decoration model, the item constructor stores `_position`, `_itemType` and `_index`, but it never assigns `draggingImageName` from the `draggingImage` argument it receives. So when a free piece (Identifier -1) lands on a spot, the spot probably has no dragging image name to show. It then falls back to the tray icon name. The fix is to assign `draggingImageName = draggingImage` in that constructor, next to the other fields. That seems better than special-casing free pieces in the drop handling, because the value is already passed in and is only being dropped. Other item types that rely on this name may change too. Their looks still need a check.

The test should go through the real flow on Cake22. It sets the cake type, opens the scene, and waits until the rounds before the free round have ended. It does that by setting `isFinishTopDecorationPart` or `isFinishSideDecorationPart` on the `Cake22Controller`, depending on whether `sideDecorations` is null. It keeps waiting until `decorations[0]` has Identifier -1 and a performed free `SenderItem` exists.

Then it presses on the piece and moves it near the first spot, offset by half the container width. It releases it through `uEventTrigger.OnPointerUp`. It asserts that the spot's `imageName` starts with "free_deco", the prefix of the piece image and not of its icon. A 30-second limit keeps the wait from hanging if the rounds never reach the free one.